The invitation newbie guide is still wired to the old home screen, the old guide-type numbering and the old unlock-table key. Now that the stage home screen has replaced the old home, this guide can wait for a screen that never opens, save progress under the wrong guide id and trigger on the wrong stage. It should follow the same home screen, guide-task ids and feature unlock entry as the other new-feature guides.

Right now the guide reads its trigger stage from `feature_unlock_info` using `(int)EInvitation.levelId` as the row id. The comment above that line says the stage is meant to follow the feature unlock table, so the row should be keyed by the home feature itself. I'm switching to `EHomeFeature.eGameAct`. I write it fully qualified, probably because `Welvavex.Logic.UData` isn't imported in this file.

After the level-clear step, the frame-open listener waits for `GUIFrameID.eHomeFrame`, and `IsHomeTop` asks `IsFrameTop` about that same id. `GUIDE_ID` comes from `eNewbieGuideType.invitation`. The sibling guides (arena, gacha, skill level-up, equipment) are all moving to `GUIFrameID.eStageHomeFrame` and `ENewbieGuideTask` ids. If this guide is left on the old ids, it stalls waiting for a screen that no longer opens and syncs a mismatched id through `Step_SyncGuideID`. So I'm moving the listener, `IsHomeTop` and `GUIDE_ID` over together; `GUIDE_ID` becomes `ENewbieGuideTask.eInvitation`.

I'm keeping `IsFrameTop` rather than copying the siblings' `GetTopFrame` comparison, because only the frame id needs to change. The unlock lookup still dereferences `unlock_level` without a null check. That makes it worth confirming the table actually has a row for `eGameAct`, since a missing row would now fail where it previously didn't. I should also check whether this guide's collider step needs the same `EColliderState` change the siblings get.

A test should pin three things:
- the trigger stage equals the `eGameAct` unlock level;
- the listener waits on the stage home frame;
- `GUIDE_ID` matches `ENewbieGuideTask.eInvitation`.